The title bar's "Download data" action has to pull the tables listed in ts_project_receive from headquarters and merge them into the local SQLite database. The rows arrive as JSON dictionaries, and the set of tables is defined by data, not by compiled entity classes. The DAL helpers today only accept parameter objects whose properties map to @name, and they only look up a table's columns for a known entity type. Download code needs to bind a dictionary row as parameters and find a table's column names by name.

At present `Columns<T>` runs `pragma table_info` on `Table<T>()`. It gathers the names into a case-insensitive set and then returns the readable properties of T whose names are in that set. The command helper binds parameters by reflecting over `param.GetType().GetProperties()`. Both paths assume a CLR type. A download that is driven by ts_project_receive only has a table name from the im_from or update_table column, and a `Dictionary<string, object>` for each received row. Reflecting over a dictionary's properties would bind things like Count and Keys, not the row's values.

I plan to split the pragma query into a public extension, `Columns(conn, table, tran)`, which returns the raw column-name list. Callers can then intersect the columns of the import table and the target table. `Columns<T>` builds its case-insensitive set from that list, so entity behaviour should not change. I am returning a `List<string>` rather than a set because callers will join the names into SQL and may care about order. For parameters, I add a branch that checks whether `param` is an `IDictionary<string, object>` and calls AddParameter for each key and value. The existing reflection branch stays as the fallback. The dictionary check has to come first, because a dictionary is also non-null. The class summary also needs a note that dictionary keys map to @name.

One edge case: the dictionary branch only matches `IDictionary<string, object>`, so other dictionary types would still fall through to reflection. A null value should go through AddParameter as it does for properties; I still need to confirm how that handles null. The table name is concatenated into the pragma. That is unchanged behaviour, but callers should pass names that come from configuration. Tests should insert a row through a dictionary parameter and read it back. They should also check that `Columns` lists a table's columns, and that entity inserts still write only the columns that exist.